The app's custom Android renderers can crash when a control is detached from its element or disposed, for example when leaving a page. The picker and both editor renderers still run their setup with no new element, and the switch renderer assumes its native control exists at disposal. The switch's version-dependent styling also reads the wrong version number. These teardown crashes should stop, and switch styling should follow the device's real Android level.

In the picker renderer, OnElementChanged runs its setup when either OldElement or NewElement is set. So on detach, with an old element and no new one, it still runs the code that casts to CustomPicker and applies TextSize and the other properties to a null element. The CustomEditor and CustomNumericEditor renderers check only Control != null before casting e.NewElement, so they fail the same way on detach. In all three I make the setup depend on e.NewElement being non-null; on detach there is nothing to configure. I keep the Control check in the editors, because both conditions have to hold. The switch renderer's Dispose unsubscribes CheckedChange from Control without a null check. If the renderer is disposed before a native control was ever created, or after it is gone, that throws. Adding the null guard keeps the unsubscribe ahead of base.Dispose, as the comment requires.

The switch's version field currently holds DeviceInfo.Version.Major, which is the OS's marketing major version, not the API level. It is probably compared against SDK levels elsewhere in the renderer, and that needs a look. Using (int)Build.VERSION.SdkInt puts the field in API-level terms. Theme colours are still read once at construction, as the comment says. Tests should cover detaching each of these renderers with no new element, disposing a switch renderer whose Control is null, and checking that the version field equals the SDK level.